The web disk view model has several spots that create an object or list only to throw it away at once. A WebDiskUser is built and then overwritten by the service result. A list that `ToList()` already produced is copied again into a new list. `GetFileGloablType` copies its parameter into a second local with a different name. None of this changes behaviour, but it makes the code harder to read and wastes allocations. The same habit appears in the neighbouring view and view model files. I'd like these places tidied so each value is assigned once, with identical behaviour.

Right now, when a folder whose `Children` list is empty is opened, the code calls `GetAllFiles(file.ID, CurrentUser.WebID, "0", "")` and then `.ToList()`. It wraps that result in `new List<HQ_WebDiskFile>(...)` and assigns the copy to `file.Children`. The recursive download path does the same thing for `children`. `ToList()` already returns a fresh list the caller owns, so the outer copy only costs an extra allocation and a pass over the items. Assigning the `ToList()` result directly gives the same contents. `file.Children` accepted a `List<HQ_WebDiskFile>` before, so the type still fits.

The user-info refresh has the same pattern in three branches: `GXVersion`, `DAZVersion` and `LICVersion`. Each one constructs an empty `WebDiskUser` from its own namespace and then overwrites it with `GetWebDiskUser(CurrentUser.WebID)` from the matching service client. The empty object is never read. I'll initialise the local straight from the call and keep `var`. The old code compiled with the explicit namespace types, so each call's return type is assignable to them. It is probably the same type, but I should glance at the three client signatures. I want the fields read afterwards (`DateTime`, `GradeID`, `ID` and the rest) to resolve exactly as before under the inferred type.

`GetFileGloablType` takes `filetype`, immediately copies it into `extension`, and then tests `filetype == ""` while using `extension` elsewhere. Two names for one value is confusing. The doc comment already says the method expects an extension without its dot, such as "docx". Renaming the parameter to `extension` and dropping the copy makes the signature match that comment. The empty-string early return still yields "0", and the check order of video, image, audio, document, archive and executable is untouched. The one risk is a caller passing the argument by name as `filetype:`. The method is private, so a quick search of this class is enough.

On edge cases, none of these changes alters failure behaviour. If `GetAllFiles` returned null, `.ToList()` would throw before and will throw in the same place after. If a `GetWebDiskUser` call returned null, the first property access would throw with or without the discarded placeholder. The `children != null` guard in the download loop becomes trivially true, but it was already true before, since `ToList()` never returns null. Removing it isn't needed for this cleanup, so I'll leave the condition as it is.

The same idiom appears in the view's code-behind and in the tree-building view model, so I'll fix those in the same pass. In the code-behind, `btnDelete_Click`, `btnOpenTransfer_Click`, `btnOpenFile_Click` and the rename key handler all allocate a `FileTransfer`, `HQ_WebDiskFile` or `List<HQ_WebDiskFile>` and then overwrite it. In the tree builder, a `BitmapImage` is created and then replaced by `Utils.Utils.GetFileTypeImage24`, and an `int size` temporary sits in front of `Utils.Utils.FileSize`. In every case I initialise from the real source once. Any comment that only explained a temporary goes away with it.

Since this is meant to be behaviour-neutral, tests should pin current behaviour rather than anything new. Opening a folder with no loaded children should fill `ListHQ_WebDiskFile` with the items `GetAllFiles` returns and append the folder to `FilePath`. `GetFileGloablType("")` should return "0", and a few known extensions should keep their current codes. For each app version, the user refresh should copy the service's values into `CurrentHQ_WebDiskUser` and compute `WebDiskUserProcess` from `UsedSize` and `WebDiskSize` as it does today.